The skill-panel code in CrewManager compares a trip skill's type by casting both sides to int. It also activates crew members through a redundant `.gameObject` hop. This is noisy and fragile. The check should compare the skill type directly, with the same behavior, and the activation should be simplified.

Right now the loop over `skillNames` decides whether a trip skill is the DPS kind by casting `tripSkills[i].GetSkillType()` to int and comparing it with `(int)SkillType.DPS`. The int casts hide which enum is actually involved. If `GetSkillType()` returns `CrewSkills.SkillType` and the bare `SkillType` here resolves to some other enum, the comparison only works because the underlying numbers happen to match. I want to compare against `CrewSkills.SkillType.DPS` directly, so the compiler checks that the types agree. I am leaving the `(int)SkillType.DPS` used as a text index in `LM.GetText` alone, because that is a lookup key and not a type check. Whether the two enums really stay in sync is probably worth a look. A test should confirm that a DPS skill still gets the DPS name and the percentage description.

In the activation method, `crewMembers[_index]` is already tested with `activeSelf`, so it is a GameObject, and `.gameObject` on it just returns itself. Calling `SetActive(true)` on it directly behaves the same.